When a docked window has focus and I press a menu shortcut, the menu command runs, but the same keystroke also reaches the docked window, which then handles it again. A key that runs a menu item should trigger only that command and stop there. Every other key should still reach the window as it does today.

HandleKeyInputFilter adds iKey to the modifier bits in iCtl to get the same number that Menu.Shortcut holds. It then calls CheckMatchMenomic on the frame's menu items, but it throws the result away and always returns false. A filter that returns false lets the message through, so a key that ran a menu command is also delivered to the focused docked window. That is the double handling. The simplest fix is to pass CheckMatchMenomic's result back out of the filter. This probably depends on CheckMatchMenomic returning true only when it actually ran an item, so I still need to check its return value, including how it recurses into submenus.

Keys that match nothing, and the case where menu is null, still fall through to return false, so ordinary typing is not affected. I also need to update the doc comment, which currently says the filter never swallows a key. A test should show that a matched shortcut is consumed, and that both an unmatched key and a key pressed with no menu are passed on.